Nothing in the test suite covers mission-phase ordering or the countdown scheduler. A regression could go unnoticed if HasGoneBefore misreads the inclusive flag, or if a countdown skips a tick, finishes twice, or leaves its helper object behind. I want a test that pins down both behaviours, so that later refactors of state handling or scheduling cannot quietly break the flow or the reward timers.

GameStateManager exposes the current state, and HasGoneBefore takes a target state plus a flag that appears to control whether the current state counts. The test should check that before preparation is activated, the initial state has not reached it even inclusively. After EGS_INGAME_PREPARATION is activated, the check should pass when inclusive and fail when not. Once EGS_BONUS is activated, the non-inclusive check should pass too. That pins down the flag's edge and the order of phases without assuming anything else about the transitions. I build the manager on a fresh GameObject after EngineHost.Reset so earlier tests do not leak state.

For CountDownScheduler, I create one named "VideoReward" and drive it with EngineHost.Run for three seconds in one-second steps. The tick callback should see 2, 1 and 0 seconds left. I round the values so float drift does not make the test flaky. The finish callback should fire exactly once. After one more step, GameObject.Find should return null, which probably means the scheduler removes its own object once it is done. I add this as a new test in the existing test class and change no production code.